The shop's "Ad" (recommended-appearance) equipment list currently returns the entire equipment catalogue rather than only the ad-designated items. The ad slot should show just the equipment whose ids are listed for ads, in that order, capped at four, as the doc comment says.

Right now GetEquipmentsForAd simply returns the equipments list, so the ad slot receives every item in the shop and the "up to 4" rule in the doc comment is never applied. The class also holds equipmentIdsForAd, which is probably meant to pick the ad items, but nothing reads it here. I'll build a fresh list by walking equipmentIdsForAd in order, looking up each id in equipments with Find on equipmentId, and stopping once four are collected. I build a new list instead of filtering equipments in place, because the ad order should follow the id list and the shared list must stay untouched.

Edge cases: if either list is null I return an empty list instead of throwing. Ids with no matching equipment are skipped and don't count toward the four. A test should check id order, the cap at four, skipped unknown ids, and null inputs. Callers that relied on getting the full list still need a look.